The RFF (reference) segment readers in the EDIFACT import, both here and in the DESADV import, take the reference qualifier and reference value from the position definitions meant for the DTM date segment. It only works if the two layouts happen to match. RFF should be read through its own positions. While we are in this code, several private helpers have names that are hard to read: overlong names that restate their doc comments, typos such as "Pakettnummer" and "TageDatum", and an "OrdRsp" name inside the DESADV code. These should get concise, correct names. Import behaviour must otherwise stay the same.

Right now `_BestimmeDieWerteAusDemSegment` fills `_ReferenzArt` and `_ReferenzWert` by calling `_Segment.ErmittleWert` with the group and element of `_SegmentPositionen.DtmDatumsFunktion` and `_SegmentPositionen.DtmDatumsWert`. Those names describe the date function and date value of a DTM segment, but this code handles a reference. The DESADV handler has the same two lines. Whatever we import as reference type and reference number depends entirely on where the DTM entries point. If RFF and DTM happen to share the same group and element indices, the result is right by accident. If anyone ever adjusts the DTM positions, references break silently. A reader of the code is also misled about which segment is being parsed.

The fix is to read through dedicated RFF entries, `RffReferenzArt` and `RffReferenzWert`, in both readers. I could instead leave the DTM entries and add a comment saying the layouts coincide, but that keeps the coupling and the confusion. I prefer named positions for each segment, which is presumably how the other segments are already handled. I still need to check that the positions object has these two RFF entries. If it does not, I will add them, with values that point at the qualifier and the reference number of the RFF composite, not copied blindly from DTM.

The second part is readability. The tag-handling helpers carry their whole doc comment in the method name. An example is `_PruefeObBeideTagsAktiviertUndKorrektPositioniertSindSindBeideTagsVorhandenMussEinTagGanzVornStehenUndDasAndereTagDirektDahinter`, which even stutters "SindSind". I will cut these down to what they check, for example `_PruefeObBeideTagsAktiviertUndKorrektPositioniert`, and the matching "only provisional order" and "only NOS active" variants. The setter becomes `_PruefeUndSetzeFelderAnhandPositionUndTaglaenge`. The XML summaries already explain the position rules: one tag at the very front, the other directly behind it. So nothing is lost. Their bodies stay as they are, including the comparisons of `_PosAuftragVorlaeufig` and `_PosNosAktiv` against 0 and against the other tag's `Length`.

In the DESADV file I will fix the misspellings as well. `_TageDatumInPositionEin` becomes `_TragDasDatumInDerPositionEin`, and `_TragePakettnummerEin` becomes `_TragePaketnummerEin`. The segment-count helper there is named after OrdRsp although it lives in the DESADV import, so it becomes `_SpeichereDieAnzahlDerSegmenteInDerDesAdv`. All of these are private, so each rename only has to follow its call sites within the same class. A build will catch anything I miss. I should still search for reflection or string-based lookups, though I don't expect any.

Edge cases are mostly about the RFF position values. If the segment lacks the reference value element, `ErmittleWert` should behave as it did before for a missing element, and I will check what it returns. The existing tag-position logic is unchanged, so the cases stay as they are: both tags present, only the provisional-order tag present, only NOS present, and tags not at the front.

For tests, I want an RFF segment whose qualifier and reference number end up in `_ReferenzArt` and `_ReferenzWert` in both the order import and the DESADV import. Ideally the test should also fail if the readers fall back to DTM positions, for instance by asserting the configured RFF positions directly. Existing tests around the provisional-order and NOS tag placement, and the DESADV date, package number and segment-count handling, should pass without modification, which confirms the renames changed no behaviour.